The sort-order and data-operation enums are referenced under different member names in different places: this data manager says Name_Asc and LoadFromRuntime, a sibling manager says ByNameAsc and ClearMeasurement, and the data panel says NameUp, NameDown, Add and Remove. They cannot all match one definition, so the solution does not build consistently, and the meaning of each pool-changed event is unclear. I want one agreed vocabulary: four sort orders (name and date, each ascending or descending) and two pool events (an item became selected, or nothing is selected). Every producer and listener should use it, with sorting and selection behaving as before.

This manager keeps a SortType that starts at ascending name order. The name-sort command toggles between ascending and descending name. From any other order, it resets to ascending name. The date-sort command does the same for dates, and the list sorter maps each of the four values to an OrderBy or OrderByDescending on DataName or DateTime. It also raises DataPoolChangedEvent in five places. Three of them mark the runtime/cleared state: clearing the measurement, switching back to runtime before cloning shot parameters, and switching back before factory defaults are applied. Those use LoadFromRuntime. The other two follow loading a dataset and carry _currentMeasurement.DataDescription as DataItem. Those use LoadFromSetShotParameters.

The trouble is that each consumer spells these enums its own way. The sibling manager uses ByNameAsc and ByDateDesc, and the panel's icon properties use NameUp and DateDown. The data list view model switches on Add and Remove, while the sibling manager raises ClearMeasurement. One enum definition cannot satisfy all of these. The listener also only understands two outcomes, so LoadFromRuntime and ClearMeasurement probably reach no case at all and leave a stale selection. The fix is a single naming scheme: NAME_ASCENDING, NAME_DESCENDING, DATE_ASCENDING and DATE_DESCENDING for sorting, and SELECT and UNSELECT for the pool events. The enum definitions themselves change elsewhere. I need to check that they end up with exactly these members.

I am keeping the two-value event model rather than a richer set of operation kinds like load-from-runtime or clear-measurement. The only listener I know of acts on just two things. It selects the item whose ID matches DataItem, or it sets SelectedDataIndex to -1. Naming the events by what the listener does makes the contract explicit. The mapping by meaning is direct: every place that clears or returns to runtime becomes UNSELECT, and both post-load notifications become SELECT.

There are a few edge cases. SELECT is handled by calling Find(obj.DataItem.ID), so every SELECT raise has to set DataItem. Both post-load raises here already pass the current DataDescription. The UNSELECT raises set no DataItem, which is fine because that branch never reads it. For the icons, the mapping from "Up"/"Down" to ascending/descending has to follow the image names: SortNameDown goes with NAME_DESCENDING and SortNameUp with NAME_ASCENDING. Getting this backwards would compile and still show the wrong arrow. The sorter's default branch stays as it is, reached only for a value outside the four orders.

Beyond this file, the sibling manager needs the same renames and its ClearMeasurement raise turned into UNSELECT. Its remaining raises past that point also need a look. The panel's icon getters and the list view model's event switch must use the new names. I will also search the rest of the solution for any other uses of the old member names, including bindings or serialized settings that might store a sort order by name. The hunks here only touch switch cases, initializers and the DataOperationType of each event raise, so the ordering logic and the order of parameter application around each event stay unchanged.

Tests should pin down a few things. First, the toggle sequences: the default is ascending name, a name press goes to descending, and a second name press goes back to ascending. A date press from a name order lands on ascending date and then toggles. Second, each order actually sorts by DataName or DateTime in the right direction. Third, clearing and both runtime switches raise UNSELECT and leave SelectedDataIndex at -1. Fourth, both load paths raise SELECT with the loaded item, and the list then selects that item's index. Fifth, each sort state shows the expected icon path.